The date-range filter on the cari kart form gives wrong results or fails on machines whose regional settings don't write short dates as dd.MM.yyyy. The query converts the dates with style 104, so it needs that exact text. The filter should behave the same on every Windows culture, because users run the app with different locale settings.

When checkBox1 is checked, the adapter binds @tarih1 and @tarih2 from dateTimePicker1.Value.ToShortDateString() and dateTimePicker2.Value.ToShortDateString(). That call follows the current culture. The existing comment already says the bound string is only read correctly when the culture writes dates the way style 104 expects. On an en-US machine, for example, the text comes out month-first with slashes. The server then either rejects the string or quietly swaps day and month whenever both are 12 or less. That swap is the worse case, because the filtered list just looks wrong and nothing reports an error.

I'll format the values explicitly as "dd.MM.yyyy" with CultureInfo.InvariantCulture. The dot is a literal in the format string and the invariant culture keeps the Gregorian calendar fixed, so no culture can change the output. That needs a using for System.Globalization. Binding DateTime values directly would also work, but it would mean editing the SQL text that applies style 104, and I haven't checked that text here. Keeping the string parameters leaves the query alone. A test should run the filter under a non-Turkish culture and use a range where the day is 12 or less, and confirm the bound strings read dd.MM.yyyy.